The plot helpers can check whether two LINT time ranges overlap, but there is no equivalent for REAL plot ranges. Trace code needs to know whether a trace's current view touches its recorded span, with both ends counted as inside, and an empty range must never count as overlapping.

Today the plot code can compare LINT time ranges with TimeRangesOverlap, and the plot interval type (now PlotInterval with Start and End) has no matching check. The question I need to answer is whether a trace's view and its recorded span share a value. I add an overlap predicate on the same object as the vector difference helper. It takes two PlotIntervals plus the GlobalContext parameter like its neighbours, and returns second.End >= first.Start combined with second.Start <= first.End, so ranges that only touch at an endpoint still overlap. I keep the non-short-circuit & that the surrounding code uses, because both operands are plain comparisons.

The subtle case is the empty range. With this formula, an interval with Start > End overlaps nothing only if that inversion is extreme enough that no ordinary range can straddle it. I need to check what EmptyInterval actually produces before I rely on that claim in the doc comment.

Tests should cover:
- ranges that share only an endpoint return true;
- disjoint ranges return false;
- a range nested inside another returns true;
- swapping the two arguments gives the same answer;
- an EmptyInterval result against a wide range, and against another empty range, returns false.